The public event-forwarding methods OnSTIBookUpdate and OnSTIBookUpdateXML name their single parameter "a", so callers and readers cannot tell what is being passed. Give these parameters descriptive names so the API reads clearly and IntelliSense/named arguments make sense.

The two methods OnSTIBookUpdate and OnSTIBookUpdateXML each take a ref parameter called "a" and, when a delegate is attached, forward it by ref to m_OnSTIBookUpdateDelegate or m_OnSTIBookUpdateXMLDelegate. Behaviour is fine. The doc comment even stresses that the struct is passed by ref so a handler's changes reach the caller. The only problem is that "a" says nothing about the value. I'll rename them to "update" for the structSTIBookUpdate and "xml" for the string, matching what each carries. This is a pure rename, and the null checks and ref forwarding stay as they are.

Since parameter names are part of the C# surface for named arguments, any caller writing "a:" would break. I need to search the project for such call sites. The delegate type declarations may also use "a" and would probably benefit from the same names, so they are worth a look too. No new tests are needed beyond a build, though a handler's edit to the ref struct should still reach the caller.